The inspector pane's tree handlers work, but the code is harder to read than it should be. The Delete-key check compares against a bare number instead of the named key. Several spots declare a variable on one line and assign it on the next, copy a value into a temporary only to use it once, or build a click point that the mouse event already provides. The same clutter appears in the themed message box wrapper elsewhere. I want these places tidied so intent is obvious, with no change at all to what users see or what is sent to the server.

Right now the tree's key handler tests Convert.ToInt32(e.KeyCode) == 46 and relies on a comment to explain that 46 is Keys.Delete. The guard around it allows only item leaves: no loaded children, a non-null Tag, Level above zero, and a parent that is not "Categories". The number works, but it needs that comment, and anyone searching for Delete handling will find it only through that comment. Comparing e.KeyCode directly to Keys.Delete says the same thing in code. Because both forms read KeyCode, which carries no modifier bits, the comparison matches in exactly the same cases. I can then shorten the comment to just the part about which nodes can reach the request.

The mailing-list rename copies e.Label into list_new_name and uses it once, to build e.Node.Text with the saved list_count. The request string already reads e.Label directly, so the copy only suggests the two might differ. Using e.Label in both places makes it plain that the displayed name and the sent name come from the same value. Whatever e.Label holds, the concatenation gives the same result as before. e.CancelEdit is still set before Text is written, so the tree still won't overwrite the text with the bare label.

The rest follows the same pattern. Both POST paths declare byte[] bytes = null and then assign it on the next line. Both "[ Add New ]" builders declare TreeNode AddNewNode and assign it next. Each becomes a single initialized declaration. ContentLength is still set from bytes.Length right after encoding, and the ASCII encoding stays as it is, so the length still matches the bytes written. I'm leaving the trailing AddNewNode = null assignments in place. They're harmless, and dropping them isn't needed for what I'm doing here.

The two mouse double-click handlers build new Point(e.X, e.Y) only to pass it to HitTest. MouseEventArgs already exposes Location, which is that same point, so HitTest(e.Location) removes a local variable without changing which node is found. I considered pulling the two handlers' shared opening lines into a helper, but they target different trees and diverge right after the node.Nodes.Count == 0 check. A helper would add indirection for only two lines, so the inline call is enough.

The message box wrapper in the other project has the same declare-assign-return shape. It stores the cast DialogResult in result inside the using block and returns it afterward. Returning directly from inside the using is equivalent: the EnableThemingInScope object is still disposed on the way out, so theming is still switched off after the call. I'll make that change alongside the others so the style is consistent. The casts between integers and the WinForms enums stay exactly as they are.

Nothing here should change behavior, so tests need to confirm that it doesn't. Pressing Delete on an item leaf should still ask for confirmation, and it should still do nothing on group nodes, roots, categories and placeholders. Other keys must not prompt. Renaming a mailing list should still show the new name followed by the saved count, while the request carries only the new label. Posted bodies should still have ContentLength equal to the encoded length. Double-clicking should still pick the node under the cursor in both trees. The wrapped message box should still return the clicked button's integer value.